Calling DisableCounterForOneSession on the payment service currently returns true and has no effect: money taken in that session is still added to the counters. The payment tool calls it right after opening its own test session so that those payments do not show up in the real counts. What we want is for a session marked this way to count nothing at all, in the counters, the counter file and the script queue. The next ordinary session must be counted as usual.

Today DisableCounterForOneSession only returns true. Each counter implementation looks up the device by payment type and id and counts the insertion when the device is counted, so the tool's sessions change the totals. The tool's own test already expects "Test : 3" after a session it ran. I am putting a CounterDisabledForOneSession property on the payment service interface. The call sets it, and opening a session clears it. Each counter checks it before checking whether the device is counted, logs that nothing was counted, and skips the insertion. I clear it on open rather than on close because the tool calls the disable right after the open. A flag cleared on close could leak into the next session if a session were ever opened without a close.

Refunds need the same guard. One counter lowers CurrentSessionCounters on a refund, and without the check it would subtract from a session that never added anything. Other counters hold refundable amounts back, and they probably need the same look.

In this test file I give PaySuspendedSession an optional disableCounter argument. It calls the disable between the open and the money, as the tool does, so existing callers keep working. The new test pays 4 in a disabled session, refunds, closes and expects the Test counter to be 0. It then pays 2.5 in a normal session and closes. The test pins down that the counter file and the counter both read 2.5, and that the queue file holds one line starting "2 17 ". That shows only the second session reached the script. The tool test changes to match: after setting the counter to 7, the tool's session leaves it at 7.